In default-song mode the music player's Update indexes availableMusic[nowPlaying] even though that list may not hold the song in use. It throws there, and the progress bar never updates. Progress and end-of-track detection should follow whatever is actually playing, in every mode.

Update currently computes progressImg.fillAmount from AS.time over availableMusic[nowPlaying].audio.length. It decides the track has ended when AS.time reaches that same length. In defaultSong mode the clip on AS doesn't come from availableMusic, so the index is probably out of range or points at the wrong clip. I could guard the index or add a special case for defaultSong mode. The simpler fix is to read AS.clip.length. That is the clip actually loaded, so it works in every mode and never touches the list.

There is a second problem. When a source finishes, it stops and its time reads 0 again, so AS.time >= length may never be true. I'll also treat !AS.isPlaying as the end of the track. I still need to check the doNotPlayMusic branch and anything that pauses AS, since a paused source also reports not playing. AS.clip must not be null when Update runs. A test should cover two cases: in defaultSong mode with an empty availableMusic, Update raises nothing and the fill grows; and once a clip finishes, the end branch is reached.